The next-execution scheduling code in ScheduleContext is hard to read because of vague local names. A count of pending tasks is called `anyTaskExecute`, although it is a number, not a boolean. A truncated timestamp is called `now2`. A one-use alias, `daysOfWeek`, duplicates `validDaysOfWeek.Count`. The task is a readability cleanup of these methods with no change in behaviour. Each variable name should state what the value holds, so the business rules are easier to check and maintain. The mapping helpers nearby need a similar tidy-up.

In GetNextExecution, `anyTaskExecute` holds a count. It is the number of tasks on the same timetable whose Done, DeactivatedDate and CanceledDate are all null, which means they are still scheduled. If it is above zero, a BusinessRulesException is thrown. The name suggests a boolean "any" check, so the `> 0` test reads oddly. `scheduledTasks` describes the value better. I will keep Count instead of switching to Any, because this is a rename pass only, and the result is the same.

In the weekly calculation, `daysOfWeek` is used exactly once, as the divisor in `validTasks % daysOfWeek`. I will inline `validDaysOfWeek.Count` there. The modulo still divides by the same value, and the edge case of an empty FrecuencyInterval behaves the same before and after. Further down in the same file, `now2` is the current time in the base offset with sub-second precision dropped. `nowToTheSecond` says exactly that. The loop keeps stepping nextDate forward by the parsed interval in minutes while it is earlier than that value. Only the name changes.

The mapping extension methods are part of the same cleanup. I will return the Job and JobDto object initializers directly instead of storing them in a local first. The null guards stay as they are. Nothing outside these methods refers to the locals, so nothing else needs updating. Tests should fix the current behaviour: the exception when an open task already exists, the daysToIgnore result for task counts that are and are not multiples of the selected weekdays, and the catch-up loop stopping at the first slot not earlier than now.